After Firebase setup, the saved player data is loaded from obscured player prefs on a background task. PlayerPrefs and most Unity APIs only work on the main thread, so the load can fail or behave unpredictably. The read and `Config.ReadDatabase()` should run on the main thread instead.

In both branches of the Firebase initialization path, the fallback read uses `Task.Factory.StartNew` with only a lambda. That runs on a thread-pool thread, and the comment in the code says as much. The lambda calls `Config.GetObscuredPlayerPrefsDatabase()`, sets `isCanRead`, and calls `Config.ReadDatabase()`. The obscured prefs are probably backed by Unity PlayerPrefs, which must be accessed from the main thread. `ReadDatabase` probably touches game state or Unity objects too. So running this off the main thread is the bug.

I will keep the `StartNew` structure and pass `CancellationToken.None`, `TaskCreationOptions.None` and `TaskScheduler.FromCurrentSynchronizationContext()` so the work runs on the caller's context. I also need a `System.Threading` using, and the comment should now describe the new scheduling. A caveat: `FromCurrentSynchronizationContext` throws if there is no current context. Both call sites must therefore be reached on Unity's main thread, not inside a Firebase continuation running on a worker thread, and that still needs checking. A test should confirm that `Config.data` gets loaded and `isCanRead` becomes true, with no off-main-thread Unity errors.